BankID integration still has several bugs.

- The handler URL written into the client tag's data-url drops a non-default port.
- That URL is cached once for the whole application, so every later visitor gets the first visitor's scheme, host and session modifier, even when reaching the site under another host name.
- The authenticated user's last name comes back with a leading space, so "Ola Per Nordmann" gives " Nordmann".
- When a signing or authentication fails or finishes, the server-side BankID session data for that sid is left behind.

Each visitor should get a handler URL for its own request, including the port, and names should be clean. Stale session data should be cleared.

Today the handler URL is built from the request's Scheme and Host only, which drops the port, and the result is stored under "bidhandlerpath" in Application state. The first request fills that cache and every later request, from any session, reads it back. So on a non-default port the client is pointed at the wrong place. A second visitor arriving under another host name, or with a different session path modifier, also gets someone else's URL. The page URL builder has a related problem: it does a string Replace of AbsolutePath inside AbsoluteUri, which can misfire when the path text also appears elsewhere in the URI.

I'll build the handler URL from Url.Authority, so the port comes along. I'll cache it in Session rather than dropping the cache: the value really depends on the request's scheme, host and session modifier, and a session is the scope where those stay fixed. For the page URL I'll join GetLeftPart(UriPartial.Authority), the modified path and Query, which avoids the Replace entirely.

The session-data leak comes from ordering. In the catch blocks, Reset runs before ClearAll(this.Sid). In the completion paths, the comment itself admits that Reset has already nulled the stored sid. Either way ClearAll gets null. In the catch blocks I'll call ClearAll before Reset. In the completion paths I'll pass the local sid read earlier. While I'm in the sign screen, I'll close the StreamReader that reads the XSL file.

getLastname takes the Substring from LastIndexOf(" "), which keeps the space. I'll start at LastIndexOf(" ") + 1; a name with no space is still returned whole. I'll also switch the two handler-error logs from ErrorFormat to Error. The message is concatenated with ex.Message rather than used as a format template with arguments, so ErrorFormat is probably the wrong call; a message containing braces could trip the formatter.

In the tests, the last-name assertion changes to "[Nordmann]". I'll pull the data-url regex into a small helper so HandlerPath and the new checks share it. One new test checks that the first browser's data-url equals the site's base URL plus BankIDServer.ashx, which pins the port. A second browser, and so a separate session, then requests the page with a Host header of "localhost:" plus the port, once without and once with the java and OS parameters, and must see that host in its data-url. That shows the cache is no longer shared across sessions. The failed text/BIDXML signing test should also post initSign afterwards and expect "No BankID session data found for sid", which shows the data was actually cleared.